The entity classes in ValleLia.Entities.General each describe property editability with their own names for the states: EditOK, EditDisabled, ViewOnly, Free, Required, Enabled, Visible, CANPUT_EDITLINK and more. This class is one of them. Its GetPropertyState override should speak the same three-state vocabulary as its siblings: None for "not handled here", Normal for editable, and ReadOnly for shown but locked. The property grid must keep showing the same properties as editable or locked as before. Every entity should then report states one way, so callers and new entities don't have to translate between schemes.

The override first asks base.GetPropertyState for the property. It only fills in a state when the base returns PropertyState.EditOK, which is its "no opinion" value. For the pen, hatch style, paint, CG colour, the four Shape.Length and Display.HideLine entries and Geometry.BasePoint, it assigns EditDisabled. For Common.PaperModel it does the same, but only while PaperModel is true. For Design.HatchPitch and Design.HatchWidth it picks EditDisabled when HatchStyleType > 0 and ViewOnly otherwise. The names read backwards: the "unhandled" sentinel is EditOK, and the properties the user should be able to edit get EditDisabled. That inversion is what makes this class hard to line up with its siblings.

The sibling entities already show the mapping I need. Their unhandled sentinel becomes None. Their plain editable value (ViewOnly, Free, Enabled, CANPUT_EDITLINK) becomes Normal. Their hatch-without-type value (Disable, Required, Readonly, READ_ONLY) becomes ReadOnly. So here EditOK maps to None, EditDisabled maps to Normal, and ViewOnly maps to ReadOnly. I translate by role, not by the words, because the words mislead in this file. A literal reading would turn EditDisabled into ReadOnly and lock every pen and hatch property.

I keep the structure of the override exactly as it is. The same property IDs get the same branches, and PaperModel is only touched while it is true, so a false PaperModel still falls through with None. The hatch condition stays as HatchStyleType > 0 for Normal, so a type of 0 gives ReadOnly, and so does a negative type. This matches the `<= 0` form used in other entities. When the base returns anything other than None, it still passes through untouched. One thing needs a look: the PaperModel comment says that in the true state the property cannot be edited, yet its role here is the editable one, just as it is in the siblings that map PaperModel to Normal. I should check whether the grid enforces that lock elsewhere, rather than change its state here.

This is not a single-file job. The enum itself has to end up with None, Normal and ReadOnly. Every entity override in the namespace has to move together, and so do the base implementations that return the sentinel. Anything that consumes PropertyState, such as the property grid and any switch on the old members, probably needs updating too, and I should search the whole project for leftover old names.

A test should build this entity with a base that returns None and assert Normal for each listed property ID. It should assert ReadOnly for HatchPitch and HatchWidth with HatchStyleType at 0 and at a negative value, and Normal at a positive value. It should assert that Common.PaperModel yields Normal when PaperModel is true and None when it is false, and that an unlisted ID stays None. It should also check that a non-None base result is returned unchanged.